The chunk-size setting in World is named cS. It is hard to read, and it does not match Chunk, which calls the same value chunkSize and whose doc comment tells readers to keep it in step with World. The chunk-position helpers also each copy that value into a local called cSPrivate, and some build a vector into a throwaway variable only to return it. ModelWorld repeats the same pattern with its own names. The naming should be consistent and self-explanatory, so anyone tuning chunk size can find the matching settings. Behaviour must not change.

World keeps a private static int cS set to 16. GetChunk, GetChunkPos and CreateChunk each cast it into a float local named cSPrivate. Each then floors every axis of the position divided by that float and multiplies back, which snaps the position to a chunk origin. The comment in GetChunk notes that this floors negative coordinates downward. GetChunkPos and GetBlockPos assign their result to a local (chunkPos, newvec) and return it on the next line. None of this is wrong. The problem is readability and consistency: Chunk exposes chunkSize with a comment pointing at World.cS, and ModelWorld has its own cS plus a chunkSizeV local. Three names for one idea make the "must match" warning easy to miss.

I am renaming the field to chunkSize in World and ModelWorld. In each helper the local becomes size. Chunk's doc comment will then point to World.chunkSize. I thought about dropping World's copy and reading Chunk.chunkSize directly, since the comment says the two must match. That changes where the value lives, though, and this pass is only about naming. Deduplicating can come separately. I am also keeping the float local rather than inlining chunkSize. The division has to be floating point so that FloorToInt rounds negatives downward. Plain integer division would truncate toward zero and put x = -0.5 in chunk 0 instead of -16. Assigning the int to a float local gives an implicit widening conversion, so dropping the explicit cast is harmless.

The field is static and not marked public, so it is private to World and the rename should not break outside callers. Any reflection or serialized reference to the old name would still need a look, but as a static field it is probably not serialized by Unity. In GetChunkPos and GetBlockPos, returning the constructed Vector3 directly is equivalent to the temporary. CreateChunk keeps chunkPos because it passes it to Instantiate.

A test should check that GetChunkPos and GetChunk give the same results as before. Useful inputs are positive positions, exact multiples of 16, and negatives such as x = -0.5 and x = -1, which should map to -16. GetBlockPos should still floor each component.